The user registration code-behind carries needless clutter. A throwaway local holds the security answer, there is a redundant ToString() on a value that is already a string, and a flag is assigned only to be returned. This makes the page harder to read. It should be tidied to match the cleanup being done in the sibling login pages, with no change in behaviour.

In the registration handler, txtAnswer.Text is copied into strAnswer just so it can be passed to Membership.CreateUser. The question argument is ddlQuestion.SelectedValue.ToString(), but SelectedValue is already a string, so the call adds nothing. Later, the account-manager notification method declares isSent, assigns it the result of objEmail.SendMail, and then returns it. None of this is wrong, but it is noise. The same pattern is being cleaned out of the add-users, reset, forgot and change password, and approve-users pages, so this file should follow suit.

I will pass txtAnswer.Text and ddlQuestion.SelectedValue straight into CreateUser, and I will return the SendMail result directly. I considered keeping the locals for debugging, but they hold nothing that the call sites don't already show. The argument order, the isApproved false flag and the out memStatus all stay as they are. A test should confirm that registration still creates an unapproved user with the chosen question and answer, and that the method still reports the SendMail result.